LoadVisitorTeam and LoadHomeTeam each contain their own full copy of the same lineup-building logic. Each orders the batters 1 to 9 into the lineup card in the layout PinchHitAI pastes, then zeroes the game columns of the box-score grids copied from season figures. Because the two copies must be kept identical by hand, a fix to the row layout or to the zeroing can land on one side and not the other. The two sides should share one routine so they cannot drift apart. What each side does today must not change.

Right now LoadVisitorTeam and LoadHomeTeam run the same steps on different grids. Each truncates its card (grdV or grdH) to the fixed row and loops batting order 1 through 9. For each slot it scans its team grid (grdVisitors or grdHome) for the row whose BattingOrder matches, then calls AddItem with a tab-separated string. That string puts PriKey, LName, FieldPosition, Bats, Average, HRs, Speed and E3 at set positions, with empty columns between them. Next, each method zeroes columns 9 through 18 of every data row in its batter score grid. In its pitcher score grid it sets Average to "0.0" and zeroes the same columns. Finally it sets the card's Row to 1.

The home method also does two things of its own. Before building, it round-trips grdHome and grdHomeP through Box.xls into grdScoreH and grdScorePH. At the end it copies lblH.Text into lblHomeName. The visitor method does neither. Its box-score grids are probably filled elsewhere, and the existing summary says only that this goes through Box.xls as for the visitors, which I should confirm.

The problem is plain duplication. The AddItem string is long and depends on column positions, and so does the 9-to-19 range. Any change to the card layout has to be made twice. If someone edits only one side, visitor and home cards quietly stop matching, and PinchHitAI then pastes into the wrong columns for one team.

I'll pull the shared body into a private helper. It takes four C1FlexGrid parameters: the team grid, the card, the batter score grid and the pitcher score grid. Its logic stays exactly as it is now, with the grid names swapped for the parameters. I also considered a single method that takes a bool for home and chooses grids inside, but then the extra home-only work would become branches inside shared code. Passing the grids in keeps the helper free of side-specific knowledge. The Box.xls copy and the label assignment stay in LoadHomeTeam, around the call. The copy has to run before the helper because the helper zeroes the grids the copy fills. The label line can follow the call, since nothing in the helper reads it. The unqualified C1FlexGrid type name needs a using for C1.Win.C1FlexGrid in scope. The existing code fully qualifies FileFlags, so I need to check the using is already there.

The edge cases should carry over untouched. If no player holds a given batting order, that slot is skipped and the card ends up shorter than nine rows. If two players share a number, both are added. Convert.ToInt32 on an empty BattingOrder cell behaves the same as before. If a score grid has only its fixed row, the zeroing loops do nothing. Setting Row to 1 on a card with no data rows is no more fragile than it is today. Nothing moves to a new order within either side, so callers see the same result. Callers need no changes, because both private method names stay.

A test should load a known team into each side and compare the cards cell for cell against what the current code produces, in both batting order and column placement. It should check that columns 9 through 18 of both score grids read 0 and that pitcher Average reads "0.0". It should confirm lblHomeName matches lblH after LoadHomeTeam. It should also include a case with a missing batting slot, so the shorter card is shown to behave the same.